When the app downloads its update package, the request carries only the certificate cookie and no User-Agent, so the server cannot tell which client is asking. Callers should be able to give the user agent to send, say where the package is saved, and choose whether installation starts once the download finishes.

Today the download path builds a fresh WebClient, turns off the proxy, and adds only the Cookie header from _certificateUser. It then wires up the progress and completion callbacks. Nothing identifies the client. The fix is to store the user agent in a new _userAgent field and add it as a User-Agent header next to the cookie. I put it on the client each time it is built, not in one shared place, because the code already creates a new WebClient per download.

I am also adding a constructor that takes the Context, the user agent and an install-when-completed choice. It fixes _path to update.apk inside GetExternalFilesDir(null). That directory can be null when external storage is unavailable. A null or empty user agent may also not be accepted by Headers.Add, so both still need a look. I also need to check that the completion callback actually honours the install choice. Tests should confirm the outgoing request carries the given User-Agent alongside the cookie, and that the package lands at update.apk in the external files folder.